When the car hits an obstacle through one of its colliders tagged "Collider", the collision is detected and logged, but the game carries on as if nothing happened. A crash like this should end the level with a game-over. Crashing should cost the player the level.

Right now, OnCollisionEnter walks collision.contacts and logs each contact's collider name and tag. At the first contact whose own collider is tagged "Collider", it looks up the object tagged "GamePlay", sets isCollideEnter and breaks out of the loop. The object it looks up is never used, so nothing tells the gameplay side that a crash happened. The fix is to send "SetGameOverWithCrash" to that object with an argument of 0, right where the crash is detected. I use SendMessage rather than a typed GetComponent call so this script stays decoupled from whatever script handles the message. The receiver probably lives in GamePlayScript, but I still need to check that it exists with a matching signature. Otherwise SendMessage only reports a missing receiver and the game goes on.

Because of the break, the message fires at most once per OnCollisionEnter call. A second, separate collision would send it again, so I should check whether the receiver ignores repeat calls. If no object is tagged "GamePlay", the lookup returns null and the call throws, so every level scene needs one. The comment should describe the new behaviour. A test should drive the car into an obstacle and assert that the game-over-by-crash state appears. It should also check that a contact on an untagged collider does not trigger it.